When the device catalogue (DeviceDescription.xml) is missing from the data folder and the user starts the firmware updater while a breaker is being monitored, the failure is not reported clearly. The user should see one message naming the file, the breaker should stay untouched, and monitoring should carry on.

Where the updater builds its cross-reference descriptions, the code calls cCommon.AppController.GetCatalogue and stores the result in lcRc but never checks it. It then goes on to match device codes against whatever list came back. If the catalogue file is gone, the updater runs on an empty or stale list instead of stopping. I plan to throw as soon as lcRc is false, so the caller's existing error handling reports the problem. I prefer this to quietly skipping the enrichment, because an updater with no catalogue should not go near the breaker at all. The exception text says "DeviceDescription", but the test expects "DeviceDescription.xml", so I still need to check which message actually reaches the user and confirm that it names the file.

The test connects first, because the start writes the catalogue beside the data files. Once monitoring is confirmed, it deletes that file and clicks mnuUpgrade_Click. It then waits for exactly one message with monitoring still active. It pins three things: the message names DeviceDescription.xml, only one message appears, and the breaker file's SubDevice VersionRevision is still "0", so nothing was written.